Each mode's level builder writes the same four or five lines to set up a trigger volume: create the object, add a box collider, set its size, mark it as a trigger, then attach a behaviour. Stage bounds, corner holes and the four player spawns repeat in the same way. This copying across modes makes the builders long and lets them drift apart. Level setup should state each such piece once and read as a short description of the layout.

In Sumo, the void under the ring is built by hand with SceneKit.Make, a BoxCollider of 60×2×60 marked as a trigger, and a StageBottom with offSetY = -1. The stage bound is built the same way, sized RingRadius by 1 by RingRadius at y = -0.5, with a StageBound attached. Golf, ExaltedIdol, Arena and ExplodeKit repeat the same pattern for kill planes, pads, court sides and the white line. I'm adding a SceneKit.TriggerBox(name, position, size) that returns the GameObject, so each caller can still chain on its own component. I'm also adding SceneKit.StageBound(x, z) for the bound. I'm using shared helpers rather than a private helper per mode, the way ExaltedIdol's KillPlane does now, because every mode needs the same thing.

Order matters in one place. In Arena, ArenaTrace has to be added before KillPlane, so TriggerBox must only add the collider and leave the other components to the caller. StageBound has to keep y = -0.5 and height 1 exactly. A test should check that each trigger keeps its name, position, size and isTrigger flag, and that StageBottom.offSetY is still -1.